The private field in NativeBridge that tracks whether native data is being applied for the first time is misspelled "isFirest". Please fix the spelling so the code reads cleanly and the flag is easy to find by search. Runtime behaviour should stay exactly as it is.

NativeBridge holds a private bool, misspelled isFirest, that starts out true. After each apply of the native data, it decides whether to call sceneloader.InitializeLevel(). The comment above that check explains why: the first apply only configures the loader, and every later update reloads the scene. Without the flag, the first call would load the scene twice. The only problem is the spelling, which makes the guard harder to read and to grep for.

I'm renaming the field to isFirst at its declaration, in the condition alongside the null check on sceneloader, and where it is set to false. The flag is private, so the uses inside this class should be the only references. I'll still search the project for isFirest to be sure nothing else mentions it. The logic, the initial value and the ordering stay the same, so no new test is needed. Any existing check would still expect the first apply to skip InitializeLevel and later applies to call it.